On a device whose locale writes decimals with a comma, as a Russian one does, the game must still read the server's settings correctly. The server sends dot decimals, so values like money2gold or itemSellCoeff are at risk of parsing wrong and silently breaking prices. The game should read them the same way in any locale.

The server sends its settings with a dot as the decimal separator. Parsing that depends on the current culture probably misreads them under ru-RU: a value like 0.5 either fails to parse or turns into a much larger number. This affects Settings.money2gold, Settings.itemSellCoeff and any other float setting. The robust fix is for the settings reader to parse with the invariant culture, not the device's. I still need to check where Settings is filled and whether other float parsing on the same path has the same habit.

To pin this down, I want an end-to-end test. It switches CultureInfo.CurrentCulture to ru-RU, starts the game as a returning player, runs until InCity within 30 seconds, and asserts money2gold is 0.01 and itemSellCoeff is 0.5. The original culture is restored in a finally block so other tests are unaffected.